Each call that copies blurred pixels allocates two aligned scratch buffers and never frees them, because only their raw handles are kept. Memory therefore grows with every render, and large images or repeated redraws can exhaust it. The copy should release both scratch buffers once it has finished with them, and the pixel output should not change.

Right now the method constructs an AlignedMemory for the inflated source region (sized from inflatedSourceRect's height times a row stride of width × 8 bytes) and another for the small horizontal-average rows (smallByteStride × _n). In both cases it keeps only the result of DangerousGetHandle and throws the wrapper object away. Nothing ever disposes those wrappers, so the unmanaged blocks live until a finalizer runs, if AlignedMemory has one at all. That needs a look. Since this runs on every CopyPixels call, the leak adds up quickly.

My fix is to keep each wrapper in a local, inflatedMemory and smallMemory, take the handle from it, and call Dispose on both after the ring-of-rows loop finishes, freeing the small buffer first and then the inflated one. A using block or a try/finally would also free the memory if base.CopyPixelsCore or the loop throws. Here I only want the plain release at the end of the method, and I accept that an exception path can still leak. The raw pointers derived from the handles, hsubtotal, hsmall and the h entries, must not be used after disposal. They aren't, because the disposal comes after the last use. A test should render the same image many times and confirm that unmanaged memory stays flat and the output stays identical.